The refund-channel switch that applies a return inside the movement transaction uses channel names that no longer agree with the ones the refund picker offers. The names need to line up so the code builds and each chosen channel (voucher, account credit, original payment form) is applied as chosen.

Inside the transaction, the switch on plan.Canal applies a return by channel. The account-credit case calls AbonarDevolucionAlClienteEnTrx. The voucher case creates a voucher through MonederoService.CrearValeDevolucion and records _valeImporte. The third case credits the account only with the share that _reintegroPendiente indicates, or with the whole channel amount when no reintegro is planned. These cases are labelled SaldoACuenta, Vale and Efectivo. The picker form offers ValeInterno, AbonoCuenta and FormaOriginal, and its summary text checks for ValeInterno and AbonoCuenta. The same refund options end up under two different sets of names. The other Core enums that inventory code uses, such as MomentoSalida, VeredictoSalida, VeredictoCaducidad and BaseMargen, are being settled on one set of names in the same sweep.

I'll simply relabel the three cases and leave every branch body alone. That means SaldoACuenta becomes AbonoCuenta, Vale becomes ValeInterno, and Efectivo becomes FormaOriginal. The riskiest mapping is the third one: Efectivo is the "original payment form" branch, because that is the branch holding the _reintegroPendiente logic. A test should pin down that each picker option reaches its intended branch. In particular, FormaOriginal with a pending reintegro should credit only the planned part, and ValeInterno should still set _valeImporte. The other places that use these enums still need a look.